The loading screen between waves never shows its "点击继续" (tap to continue) prompt. That holds on the plain loading page and on the new-enemy page. Players are left with no cue that a tap moves them on. After its short delay the prompt should appear on either page.

The loading-screen test already captures two states of the loading scene. The second holds "Text_NewEnemy: 新敌人" and "Text_EnemyName: 外星枪手" before wave 3. Neither capture is checked for the Text_Touch prompt, so its absence has gone unnoticed. The prompt is meant to show once its 2 s are up. It probably never gets there: a timer that never completes, or an object left hidden. I still need to look at the loading-scene code to find which. The new-enemy page is the likelier case to be missed, since it is a separate page built from a clone.

For the test I assert that every captured loading state contains "(Clone)/Text_Touch: 点击继续". I match only on the clone suffix, not on a full path, because the two pages may hang the text under different cloned parents. Both captures are taken late enough that the 2 s have passed. The check should cover both pages together, not only the last one.